The UTF-8 case in DetectTellsEncodingAndNewline builds the same BOM-prefixed "ネコ" byte array twice, once for Logic.Detect and once for Logic.Text. Detection and decoding should be checked against a single shared input, the way the UTF-16LE case below it already works.

Right now the test calls Cat(B(0xEF, 0xBB, 0xBF), Encoding.UTF8.GetBytes("ネコ")) inline in both the Detect call and the Text assertion. Because the two expressions are duplicated, either one could be edited without the other. Then the test would decode different bytes from the ones it detected, and it would still read as if it checked one input. The UTF-16LE part of the same test already binds its bytes to a local named le and reuses it. So I am lifting the UTF-8 bytes into a local, u8, and passing it to both calls.

This changes nothing about what is tested. The assertions on k.Name being "utf-8", k.Bom being true, and the decoded text being "ネコ" all stay the same. Logic itself is untouched. What the test still pins down is that the exact buffer Detect inspected round-trips through Text with the detected encoding and BOM.